The navigation menu on this page shows the raw aI("...") entries as plain text instead of building the menu. The page should load the shared menu script from comunes/menu.asp and run those entries as JavaScript, so users get a working menu again.

Right now the page writes a resource slice with WriteUTF8ResourceString(__w, 4777, 2017, True). After that, each permission flag (Configuracion, EstacionesP and the others) writes its aI("...") lines straight into the HTML. Then comes the slice at 10264. The string resource that should open the script context is missing, so no script tag wraps those aI calls and the browser prints them as text. The fix is to write the tags myself, around the whole conditional run. Just before the first If, I write a script tag that loads /privivan/comunes/menu.asp, which probably defines aI, and then open an inline JavaScript block. Right after the last If EstacionesP, I close that block.

The open and close must bracket every conditional write, so every combination of flags, including all false, still gives balanced tags. Some sibling pages also write "}" and "with(...){" inside their menu, and those wrap the body in { }. This page's writes are only aI calls, so a plain script block is enough, though the slices should still get a look. The other pages with the same menu need the same repair. A test should render the page with assorted flags and check that every aI line sits inside the inline script, after the menu.asp include.